The reader page view model still uses the old base view-model contract. It takes only a repository and overrides PageNavigated, PageNavigating and BackKeyHandler. The shared base now also needs a dispatcher and a navigation service, and it exposes the standard navigation lifecycle: navigated-to with context, page state and a first-load flag, navigating-from with state, and back-key press. The reader page should build against that contract and behave as before: the same query handling, the same hiding of the app bar on leave, and the same share-panel back handling.

Right now ReaderPageViewModelBase passes just the repository to its base. It reads the "source" query value in PageNavigated through Utilities.EnumParse, collapses ApplicationBarVisibility in PageNavigating when navigation isn't cancelled, and in BackKeyHandler cancels the back press while ShareVisibility is Visible. The sibling bases (Settings, Main, SocialReaderViewModelBase) are all moving to a constructor taking IRepository, IDispatcher and INavigation, so this one has to match. Otherwise it won't compile against the new base. I'm passing the dispatcher and navigation straight through rather than resolving them here, so the base owns them and tests can inject fakes.

The overrides become OnNavigatedTo, OnNavigatingFrom and OnBackKeyPress. I'm keeping the bodies intact and only rebinding query to context.QueryString, so the parsing and its try/catch stay unchanged. I'm ignoring state and firstLoad for now, since nothing here needs them yet. OnNavigatingFrom still checks cancelArgs.Cancel after the base call, so a base that cancels also keeps the app bar. Whatever constructs these view models, probably the locator and the derived page view models, needs to pass the new arguments, and that still needs a look. A test should navigate with a source query and check navigationSource. It should check that the app bar collapses only on an uncancelled leave, and that the back key is cancelled while the share panel is visible.